The exception variables in the catch blocks of this form's code have inconsistent, meaningless names such as e3, ef, ed and zzf. Someone reading the error handling has to work out each time what the odd name stands for, and the mix makes the code look careless. I want these handlers to follow one consistent, conventional naming style. Behaviour must stay exactly the same: the same messages are shown to the user and the same recovery steps happen. This is a readability cleanup only, so that future maintenance of the error handling is easier.

Several try/catch blocks in this form catch Exception under ad-hoc names. The config load uses e3 and appends the whole exception to a German message before calling Application.Exit. The attribute reading from comName through hintergrund uses ef. Creating DMX uses ed. Deep in the Ablauf loading code, zzf is used, but only its Message goes into the "MCI Error" box, and then the MCI file is closed. The names carry no meaning and differ only by accident, which is the whole problem.

I'll rename each of these to ex, the usual C# convention. The catch blocks are separate scopes and none are nested inside one another, so reusing the same name causes no conflict. I'll keep the variable named rather than dropping it, because each handler actually uses it, either concatenated in full or through .Message. I'm deliberately not touching message text, the choice between the whole exception and .Message, or the control flow. For example, the config-load failure still continues to root = konfig.FirstChild after Application.Exit, but changing that is outside a rename. I should still search the rest of the file for other oddly named catch variables, though these four are the ones I'm addressing now.

The main risk is a missed reference. If the old name is left in a MessageBox.Show call, the compiler flags it as an unknown identifier, so a clean build is the real check. There's no behaviour to test beyond that. At most, a manual run with a missing configuration file should still show the same dialog with the exception details.